The test code that works out which RTMP application name RTMPServerConnection accepts is written twice. The proxy load-balancing tests and the proxy media tests each locate the 018_MidaDex source and extract the DEVICECONTROLLER case label on their own. If the label or the path changes, both copies have to be fixed. There should be one shared lookup that both test classes use.

Today ProxyLoadBalancingTests has a private static Application() helper. It walks up from the base directory until it finds 018_MidaDex, reads RTMPServerConnection.cs, and regex-matches the case label ending in DEVICECONTROLLER. The viewer's ffmpeg command line then uses that name. ProxyMediaTests does the same walk and match, but inline inside its instance method Rtmp(stream), which also builds the full rtmp URL from the fixture's RtmpPort. I can't call that logic from elsewhere, because it lives in an instance method tied to the fixture.

I'm lifting the lookup out of Rtmp in ProxyMediaTests into an internal static Application() that returns only the name. Rtmp then becomes a thin wrapper that builds the URL from it. In the load-balancing test I delete the private copy and call ProxyMediaTests.Application() instead. The Regex import is then unused there, so it goes as well. I keep the helper on ProxyMediaTests rather than making a new shared class, because the media tests already own the URL building. This is a small move and doesn't justify a new file. The behaviour is unchanged: both tests resolve the same name and keep the same directory walk, including its edge case of throwing if 018_MidaDex is never found. No new test is needed. Passing the existing media and load-balancing tests is the check that both still reach the right RTMP application.